The PIMS adapter no longer builds cleanly against the integration schema types. Where it sets the data type of a material property's quantity, the enum name it uses is ambiguous or resolves to the wrong definition once both the master-data service contracts and the common schema namespace are imported. Material property values should be tagged as string-typed using the common schema's data type enum, so the adapter compiles and keeps publishing every property value as a string, whatever its numeric type.

In this adapter file, three places build a material property. Each one sets `Comment` from the property name, sets `Quantity.DataType` to `DataTypeType.StringType`, writes the value with `ToString()`, and then looks up a "unitless" UOM. The file imports both `BelneLia.Enterprise.Integration.Schemas.Common` and `BelneLia.Enterprise.Integration.MasterData.Service.DataContracts`. The bare name `DataTypeType` probably exists in both, which makes it ambiguous or binds it to the contracts version. That version does not match the `Quantity.DataType` field, which belongs to the common schema.

The common schema's data type enum is gaining a `StringType` member as an alias of `@string` (and `Float` for `@float`). The correct target is therefore `Schemas.Common.DataTypeType.StringType`. I will remove the `DataContracts` using and fully qualify the three assignments. I could keep the using and add an alias directive instead. But other files in this adapter are already moving to full qualification, for example `DateTimeQualifierType.Start` and `DocumentApprovalStateType.Preliminary`, so doing the same here keeps things consistent. I still need to check that nothing else in this file needs a type from `DataContracts` once its using is gone. The compiler will flag any such use.

Because `StringType` is an alias of `@string`, the underlying value is the same, and XML serialization should still write the `string` enum value. The behaviour stays the same: every value is sent as a string and the unitless UOM lookup runs unchanged. A test should build a material property through each of the three paths and check two things. First, `Quantity.DataType` equals the common schema's string member and serializes as `string`. Second, a numeric property value comes out as its `ToString()` text.